The method that builds the web client launch URL in the resource utilities is hard to follow. It keeps its pieces in variables called text2 and text3, so a reader has to trace each assignment to learn which one is the inner client address that gets percent-encoded and which one is the workflow suffix that is appended raw. This distinction decides whether the client reads the workflow flags as top-level parameters, and a mix-up would break launches. The variables should get descriptive names. The generated URL must stay exactly the same.

The method starts with text, which by this point holds the query up to "&SUP=" and the getSupVers() value. It then builds text2. This is "http://" followed by getServer(), ":", getPort(), and then the "/adxweb/X3_CLIENT/..." path with P= set from getSolution() and "&L=HTML&X=FENW". Next it builds text3. This is "&lornetro.noclose" when silentClose is false and empty when it is true, then "&lornetro.wkf=" plus getFonction() and getVariante(), then getRetour(), getEvent(), getOperation() and getKeys(), each after a "/". The result is text, then "&URL=", then encode(text2), then text3. Only text2 goes through encode; text3 is appended after it unencoded. The comments already say this, but the names text2 and text3 give no hint of it.

I will rename text2 to clientUrl and text3 to workflowSuffix. Both are local variables, so no other code is affected. I am choosing a plain rename over reworking the repeated StringBuilder reassignments into one chain. A rename keeps the order of appends and the point where encode is applied exactly as they are, which is the part that matters. It also matches the naming cleanup being done in the other utility files, such as callers/names and pair/key/value. I will leave text alone, because its construction begins above this section and renaming it means touching lines I am not otherwise working on.

A test should compare the full returned string for a fixed server, port, solution, function, variante and keys, once with silentClose true and once with it false. It should check three things. The noclose flag must appear only when silentClose is false. The inner address must be percent-encoded after "&URL=". The "&lornetro.wkf=" part must stay unencoded, with its slash-separated fields in order.